Today the user object can only tell whether someone is a system administrator, plus whatever sits above line 131 (BlogAdministrator is among the known roles). Forums, clubs, events and news have no administrator check. Pages for those applications need to ask "may this user manage it?" with one call. System administrators should always count as one of these administrators.

The user class already has IsAdministrator and IsInRole, and the Roles class lists BlogAdministrator. Forum, club, event and news administrators have no role names yet, so I'm adding ForumAdministrator, ClubAdministrator, EventAdministrator and NewsAdministrator to Roles. On the user I'm adding four read-only properties in a new region. Each one returns IsAdministrator || IsInRole(the matching role). This keeps "a site admin can do everything" in one place, so callers don't have to repeat it.

I'm choosing separate named properties over a generic IsApplicationAdministrator(string role). That matches how the rest of the class reads, and callers get compile-time names. Callers that check roles by hand probably need a look to switch over. Tests should pin down these cases: a plain user gets false from all four; a system administrator gets true from all four; a user with only ForumAdministrator gets true only from IsForumAdministrator. The same one-role case should be checked for the club, event and news roles.